The community dialog opens only on the default tab a caller sets on its prefab beforehand. Once it is open, nothing can reach it to pick a tab. The boost collection feature needs a way to bring players straight to its tab, for example from a quest action. The dialog also needs Boosts and BoostCollection tabs to exist even when the prefab lacks them. Whichever tab is selected has to show up as the dialog's selected tab.

Right now CommunityDialog keeps a private default tab. In Start it copies that tab into SelectedTab, and it does nothing more. Other code cannot find the open dialog, cannot learn when it has finished starting, and has no tab objects to select. The action that opens the boost collection probably has to open the dialog, wait until it has started, and then select a tab. So I'm adding a static Instance that is set in Awake and cleared in OnDestroy, but only when the instance is still this one, so that a later dialog isn't wiped out. I'm also adding a static OnCommunityDialogStarted event, raised at the end of Start after SelectedTab gets its default. Anything that listens then sees a settled dialog and can override the default. The alternative is setting the default tab on the prefab before opening, but that only works before the dialog opens. It does not help a caller that reaches an already open dialog.

BoostTab and BoostCollectionTab are public so the prefab can wire them in. When they're null, Awake creates child objects named "Boosts" and "BoostCollection". Each child gets an SVTab and a ToggleTab, and its Selected callback writes the tab's name into SelectedTab. I still need to check that ToggleTab exposes a Selected event that passes the tab's GameObject. The opening action, which probably lives elsewhere, still has to be written. The test should open the action sequence, run a frame, and assert that the dialog's SelectedTab equals "BoostCollection".